The gacha glass reveal picks its card picture from image types that are being retired; the card image types are consolidating into a large and a small variant. The reveal should use the large card picture for a single draw and the small one otherwise, matching the gacha animation's preloading.

Right now GachaGlassComponent chooses CARD_ICON_FULL for a single gacha and CARD_ICON_MEDIUM for a multi-draw, then hands that type to imgCard.LoadCardImage together with Cache.mst.card[itemId]. The gacha animation panel is moving its preload choice to CARD_L for single draws and CARD_S otherwise. If the glass keeps the old icon types, it would probably request different files than the ones just preloaded, or types that no longer exist once the enum settles. The fix is to swap in the same CARD_L / CARD_S choice here, keeping the isSingleGacha condition as it is. I also need the Lanbeno.Component namespace imported, since other shared components appear to be moving under it.

The master lookup still indexes by itemId directly and throws for a card with no master entry. That behaviour doesn't change. A check should confirm that a single draw and a ten-draw both show the card images that the panel preloaded.